Clean up the mail view's startup and paging code. The variable holding the file to auto-open at launch has an unclear name that hides its purpose. The first-page check after loading messages repeats the page size as a bare 20, so it would silently break if the page size changed. Behaviour should stay exactly the same.

In MailView, the attached handler reads the last opened path from the settings service, lets a command-line argument ending in ".ost" override it, and opens the file if it exists. The variable is called vsLastHistory, which says nothing about what it holds, so I rename it to lastOpenedFilePath. The rename is local and does not change the override or the existence check. Further down, after LoadMoreCommand, the code tests LoadIndex <= 20 to decide whether this was the first page, and only then selects the first filtered message and sets HasMessages. That 20 is meant to be MailViewModel's PageSize constant, but the constant is private. I make it public and reference MailViewModel.PageSize rather than keep a separate copy in the view, which would drift the same way.

The comparison stays <=, so the first-page check works exactly as before. A test should pin down that after the first page loads, SelectedMessage is the first filtered message, or null when the list is empty, and that it is not reset on later pages. The same tidy-up applies to the other views' unclear names and redundant casts.